The annotations namespace in Branelor.ValveControl offers no way to mark whether a method return, parameter, property, field, delegate or event may be null. Code analysis therefore can't warn about missing null checks. We want nullability markers usable on those members so analyzers can flag the risks.

The Branelor.ValveControl.Annotations namespace already holds at least one annotation class ending in a region just before the namespace closes. Nothing there describes nullability, so code analysis can't tell which values need a null check and which are guaranteed non-null. I want a matched pair of markers: one meaning "may be null, check it" and one meaning "never null". Both are sealed, empty attributes deriving from Attribute. They carry no data because the analyzer only cares that they are present. Both get the same AttributeUsage: Method (the return value), Parameter, Property, Field, Delegate and Event. Those are the places a nullable value can appear, and giving both the same targets keeps them symmetric.

I'm not setting AllowMultiple or Inherited. Other files probably start applying these markers, and I still need to check those usages against the allowed targets. There's no runtime behaviour to test. At most, a check could confirm that reflection finds the attributes with the expected usage flags.